Several widely used types still carry opaque names: the alignment container sO9.ROR, the property value qreK.OreN, and others across the editor UI. This makes the style and property code hard to follow. Give them readable names that say what they are, without changing any behavior.

This file builds a label row using the stretch-and-center container, currently named sO9.ROR. It also has a StyleReset handler that receives a C5a.j5B wrapping a qreK.OreN. The handler queues a state mutation calling znll with the property's Name and uF5J() and passes false. As the comment says, that means the reset rides along with the next committed change. Neither name tells a reader that one is a layout container and the other a named property value. I am renaming the types at their declarations, to UIBase and PropertyValue, and updating every use site, rather than adding aliases or wrapper types. Aliases would leave two names for one thing.

Because this is purely a rename, the constructor arguments, the row height logic and the deferred-commit flag stay as they are. Other files need the same edits. These include the style grid that iterates style.Props and calls PropertyValue.Create, the settings hosts, and the tree handlers typed on CL3.fLG, which becomes EditBase. It probably needs a project-wide search for leftover references. The check is a clean build plus existing UI tests. Nothing should change at runtime.